When the map canvas is zoomed, clicking inside a cut selection does not reliably start moving it. The hit test misses or wrongly catches the selection. At any zoom level, a click inside the cut region should pick it up for moving, as it already does at normal scale.

The check that decides whether a click lands inside `_cutRect` takes the raw `mouseX` and `mouseY` and adds the scroll offset, `TILE_SIZE` times the scrollbar values. `_cutRect` is in unscaled map pixels, but the mouse position is in screen pixels, which are multiplied by `this._scale` when zoomed. At a scale of 1 the two agree. At any other scale the test point drifts away from where the user clicked, so `_state` probably never becomes `CUT_MOVE`, or becomes it from a click outside the rectangle.

My fix is to divide the mouse coordinates by `_scale` before adding the scroll offset. The offset stays as it is, since it is already in map units. I cast the result to int to match the `Contains` overload. `clickedTile` probably goes through the same conversion elsewhere, and I still need to confirm that it does. A test should click inside and just outside a cut region at scales above and below 1, with non-zero scroll, and check whether the move state starts.